When MDN signing is enabled, the receipt sent back to the partner is still the unsigned text, even though openssl produces a signed file first. The signed output should be what goes out. Also, the listening mail socket is never released, whether binding fails or a connection is accepted, so the port stays held.

Right now, when mdnsig is set, Program.Execute runs openssl smime -sign on eingang.mdn to produce mdn.msg. But mdndat, which holds the body written into mdnrequest's stream, still has the unsigned text, so the signing step has no effect on what is sent. The fix is to load mdn.msg into mdndat with File.ReadAllBytes after the openssl call and before GetRequestStream. The signed body has a different length, so ContentLength must be reset to the new length at the same point, or the request will be cut short or fail. This only holds if openssl actually writes mdn.msg. If it doesn't, ReadAllBytes throws, and that error path probably needs a look. Stale mdn.msg files from earlier runs are another risk, since the names are fixed.

On the receive side, sockMail is the listening socket. On the bind-failure path the method returns without closing it. On the success path it is never closed after Accept either. I close it in both places, before the early return and right after Accept, because only one connection is taken per call. A test should check that the sent body and ContentLength match mdn.msg, and that the port can be bound again after each path.